The reward item conversion popup, like the other popups, is cluttered with explicit delegate casts wrapped around lambdas and casts on plain `null` assignments. They add nothing and make the button handlers harder to read and review. The code should read as ordinary idiomatic C#, with types left to the compiler wherever they are obvious. Runtime behaviour must stay exactly as it is.

In `OnConfigure`, the lambdas for `okButton.Tap` and `button.Tap` are each wrapped in `(Action<PPButtonBase>)(...)`. The hint lambda passed to `SetHint` is wrapped in `(Action<RewardPopup>)(...)`. Resetting `onResult` is written as `(Action<RewardItemConversionPopup>)null`. Each target is already strongly typed as a property, field or parameter, so C# can type the lambda or `null` from the target. The casts are noise: they force extra parentheses and a trailing `});` that hides where each handler ends.

My plan is to drop the casts and keep every body unchanged. The OK handler still sets `result` to false. Both handlers still copy `onResult` to a local and clear the field before invoking it, so the callback fires at most once. The one real risk is overload resolution. If `SetHint` has another overload that takes a one-argument delegate, a bare lambda could become ambiguous. I need to check `SetHint` before relying on inference there. `Tap` and `onResult` are single-typed members, so they carry no such risk. The sibling popups have the same pattern, and I will clean them up the same way for consistency. There is no behaviour to test beyond a clean compile. A quick check that OK and convert still fire `onResult` once, and that convert closes the popup, confirms nothing shifted.